UI code refers to model types with partially qualified names such as `Data.Route` and `Data.Network`. C# resolves `Data` starting from the enclosing `AlroVex.SI.UI…` namespace. A `Data` namespace nearer to the UI code would capture or break these references. Every such reference should bind unambiguously to the `AlroVex.SI.Data` types.

In `RouteLaneDisplaysDialog`, the `RoutesProperty` registration, the `Routes` property type and its getter cast all spell the element type as `Data.Route`. The code lives in `AlroVex.SI.UI.Windows.NetworkWindows`. Name lookup walks outward through each enclosing namespace and takes the first `Data` it finds. Today that is probably `AlroVex.SI.Data`, but a nearer `Data` namespace under the UI tree would win instead. The same fragile pattern repeats in the other UI files: the `using Route = Data.Route` alias, `typeof(Data.Network)` registrations, overrides like `SiteOutputset`, and helper signatures.

I qualify each reference as `SI.Data.…`, so lookup lands on `AlroVex.SI`, assuming no nearer namespace is named `SI`, which still needs a check. I prefer this to a file-level `using` alias because it is mechanical and local to each usage. Fully rooting with `global::` would also work but is noisier. The referenced types do not change, so dependency-property metadata and overrides keep the same types. The check is a clean build, plus a grep that no bare `Data.` type references remain in the UI project.